The color tables in the SolteFen static constructor are written as raw integer casts such as (TColor)8388608 or (TColor)(-16777206). Nobody can tell at a glance which color sits at which index, and a mistyped value would go unnoticed. The same magic numbers appear in other units, for example the text-label defaults. I want these tables to use the standard VCL color names wherever a value matches one, so the palettes read as what they are. Every entry must keep its current value and position, because code indexes into these arrays.

The static constructor builds several TColor arrays from integer literals. PredefinedColors holds three groups. First come the sixteen basic colors in BGR order: 0, 128, 32768 and so on up to 16777215. Then come four custom shades, 12639424, 15780518, 15793151 and 10789024. The last group is system colors, negative values of the form 0xFF000000 plus a system color index. Between those sit 536870912 and 536870911, which are clDefault and clNone. ColorArray_Circle is a red-to-red hue ring written the same way. The values themselves are fine. The problem is readability: the index of each color is invisible, and a typo in a number such as -16777204 versus -16777203 would swap AppWorkSpace for Highlight without anyone noticing.

I'll replace each literal that has a standard name with the TColor member of the same value. I'll check every mapping against the numbers. 128 is clMaroon and not clNavy, because the low byte is red. 16711680 is clBlue. 8421376 is clTeal. -16777216 is index 0, which is clScrollBar. -16777215 is index 1, which is clBackground. -16777195 and -16777194 are indices 21 and 22, cl3DDkShadow and cl3DLight. I could use an RGB helper or hex literals instead, but hex still hides intent for the system colors, and a helper call would change construction for no benefit. Named members are plain constants, so the arrays stay literal initializers.

The four custom shades probably have no standard TColor member, so they stay as casts. Giving them names I'm not sure exist would risk a compile error or, worse, a different value. The geological and banded arrays such as ColorArray_Geo1 are all custom shades, and I leave them alone. In ColorArray_Circle the first and last entries are both clRed, because the ring closes on itself. That duplicate has to stay.

Order and count must not change. PredefinedColors has 47 entries and ColorArray_Circle has 7, and other code probably picks colors by index. The same cleanup applies to the BelsaRel text-label defaults. There FColorShadow becomes clGray, FColorBkg becomes clSilver and FColorBrd becomes clBlack, which are the same values as 0x808080, 0xC0C0C0 and 0x000000. I should also grep for other raw TColor casts that match standard names. That's optional, but it keeps things consistent.

A test should compare each array element by element against the old integer values, cast back to int. It should cover PredefinedColors, including the negative system entries, clDefault and clNone, and ColorArray_Circle. It should also check the lengths, and check that the label defaults still equal the old hex values. Nothing else should change, so any mismatch points to a wrong name.